The wave spawning component no longer compiles, so waves can't spawn at all. It needs to build again. Spawn points should register only when the component is enabled. When no main character manager exists, waves should run with a token that never cancels.

Two expressions in this component don't fit the component API the code is built against. In OnPostStart the guard reads the lowercase `enabled`, but the component exposes its state as `Enabled`. When selecting the cancellation token, `mainCharacterManager` is used directly as the ternary condition, as though the reference converted to bool. The manager type probably has no such conversion, so that line fails too. I could give the manager type an implicit bool operator, but that would spread an odd truthiness rule to every reference of that type. I'd rather keep the fix local and use the property name and an explicit `!= null` check.

The intended behaviour stays the same. The spawn points found through FindComponents<WaveSpawnPointComponent> are handled only when the component is enabled. With a manager present, its CancellationToken is used. Without one, a `new CancellationToken(false)` is used, which can never be cancelled, as the comment says. One edge case needs a look: if the engine treats a destroyed manager specially, a plain null check won't notice it. Tests should pin down that a disabled component registers no spawn points, and that the token comes from the manager when one is assigned and is a non-cancellable token when none is.